When I pick objects and their dependents for a scan across more than one database, objects with the same schema, type and name in a second database are silently left out. The tool treats them as already selected because a matching job exists for another database. Separately, ticking a standard object category node does not seem to register, and later selection checks for that category do not succeed. I want every database's objects added as their own scan jobs, and category nodes to be recognised by their display text, so the scan group matches what I selected.

The root and dependents handler adds a scan job for each TDBObject unless IsDBObjectSelected says it is already there. Today that check gets only the schema, the job sub type from GetDBObjScanJobSubType, and the name. The TDBObject already carries a Database value, but it is never passed. So dbo.Orders in one database and dbo.Orders in another look like the same entry. Whichever comes second is skipped, both as a root and as a dependent. ReturnGroup.CommonScanJobs entries expose DatabaseName, PathORSchema, JobSubType and Name, so the data needed to tell them apart is there.

I'll add a four-argument form that also compares DatabaseName against the object's database. It walks ReturnGroup.CommonScanJobs and returns true only when all four fields match. It guards against a null ReturnGroup and returns false in that case. Both call sites in the root and dependent loop will pass aObj.Database and item.Database. I'm writing a new overload rather than changing the existing three-argument one, because that one probably has other callers whose context may not have a database to hand. I still need to check those callers. Any that deal with database-scoped objects probably want the same fix, and if none remain the old form can go later.

Edge cases: the comparisons use plain ==, so they are case-sensitive, as the schema and name checks already are. An object whose Database is null only matches jobs whose DatabaseName is also null, and one whose Database is empty only matches jobs whose DatabaseName is also empty. I should make sure AppendDBObjScanJob stores the same Database value in DatabaseName. Otherwise the duplicate check would never match, and repeated rows would add the same object twice.

The category problem is a separate bug in the same area. Three places compare ToNodeText of a node, or of its parent, against StandardObjectsCategory_DisplayText[i].ToString(). The elements of that array have a Text property, and ToString() on them probably does not return that text, so the comparisons never match. As a result, IsSelectedStandardObjectsCategory_DisplayText is never updated when a category is ticked, and the two "is the category selected" checks never return true. Comparing against .Text in all three places fixes this without changing the array or the flags.

A test should load two databases that each have an object with the same schema, type and name, select both, and check that CommonScanJobs ends up with two entries that differ only by DatabaseName. It should also feed the same object twice, once as a root and once as a dependent, and check that only one job is added. For categories, it should tick a standard category node, then confirm that its flag is set and that selecting a child under it, or the node itself, counts as selected.